On the home screen, drag handling is wired to the wrong camera state. The drag handler gets switched on when the camera zooms in and switched off when it returns to the far view. Drag should behave correctly in each view and stay correct across repeated double-tap zooms in and out.

In UIHomeScreen, the branch that lerps the camera back to farPositionCamera sets tweened to false and unsubscribes OnDrag from dragRecognizer.OnDragMove. The branch that lerps to nearPositionCamera sets tweened to true and subscribes it. The subscription toggling is therefore inverted relative to the view each branch moves into. I am swapping the += and -= so the far-view branch attaches OnDrag and the near-view branch detaches it. I am not adding a separate guard on tweened inside OnDrag, because keeping the toggling in the two branches that already manage the colliders keeps all state switching in one place.

One edge case is subscribing twice. I still need to check how the handler is first attached, so that returning to the far view does not add a second OnDrag. The HomeScreenTests case should exercise the full cycle. It should drag at the start and confirm the camera stays at (21, 7, 0). It should double-tap in and check the near position and PanelBottom's tweenFactor, then drag again. Finally it should wait for the lerp to finish, double-tap back out, drag once more, and confirm the camera is still at (21, 7, 0).